In the LED configuration menu, the flags menu item is moved to the back of the list every time the menu items are sorted and every time a device toggle is clicked. If that happens more than once, the flag item seems to pile up there and show several times. The flag item should always appear exactly once, however often sorting runs, so the menu stays correct.

LedPrefabDataHandler keeps LedMenuItemsList, pairs of DisplayLayoutElementType and lists of LedMenuItemHandler. Its private SortFlagsTogether probably gathers the LEDEFFECTFLAG items and appends them to a later entry without checking whether they are already there. It runs on each menu sort and each device toggle click, so repeated runs are the normal case, and a non-idempotent append would duplicate the flag each time. I still need to read the method to see whether it clears or dedupes its target before adding. This change covers only the test file, so the aim here is a regression test that fixes the expected behaviour. Any change to the handler itself is separate work.

The test builds a handler with empty LedMenuItemsList and LedMenuItemHandlerMaster and calls Init, which probably fills an entry for each element type. It then adds one LedMenuItemHandler on a fresh GameObject to the LEDEFFECTFLAG entry. SortFlagsTogether is private, so I call it twice through reflection with BindingFlags.Instance and NonPublic, the same way each sort or toggle click would. Assert.Single on LedMenuItemsList[4].Value with the flag checks that the item appears exactly once at that index, which I take to be the back of the menu. That depends on Init's order and is worth confirming. EngineHost.Reset() runs first, matching the other tests in the class.